The line chart control code no longer compiles against the current shared chart and common libraries. Several enumerations it relies on now use different member names: the elapsed-time option for plain dates, the date-range presets such as one day or year-to-date, and the tooltip "off" value. The font-family helper also lives under a different extensions class. The control should build again and keep exactly its current behaviour: the same axis choice for elapsed versus date data, the same preset date windows, and tooltips still treated as off when no chart or view model is present.

Today the helper code in the line chart control decides whether the x axis is numeric from two inputs: the variable is not a date, or an elapsed-time option other than the "none" member is selected. Two switches turn a DateRangeOptions preset into a min/max window. The daily one pads the end by twelve hours and steps back by days, months or years. The monthly one pads by fifteen days, and its three day presets all widen to one month. Year-to-date runs from 1 January to one day past now. TooltipOption returns the "off" member when the chart is null or its DataChartControl ancestor's GraphViewModel is not an ITooltip. GetFontFamily forwards to ToFontFamily on CommonExtensions. None of this logic is wrong. The problem is that these names no longer match the shared types.

The enums have been renamed in the shared assemblies. The "not elapsed" member of ElapsedOptions is now Date. The range presets are now OneDay, ThreeDays, FiveDays, OneMonth, ThreeMonths, SixMonths, OneYear, ThreeYears, FiveYears, TenYears and YTD. ToolTipOptions uses None instead of Off. ToFontFamily now sits on ChartExtensions. I want a purely mechanical remap, one old member to one new member, and nothing else in the switch bodies should move.

The risky one is ElapsedOptions. Renaming None to Date reads like a semantic shift, so I need to be sure Date really is the "no elapsed transform" value and not some new separate mode. If it were a new mode, isElapsed would turn true for plain date data and force a numeric axis. The comment about elapsed time turning a date variable into a numeric axis only makes sense if Date means "leave it as a date". I'll check the enum definition before trusting that. Likewise, ToolTipOptions.None has to mean tooltips off, or the null fallback would change.

I'm adding a Color alias pointing at System.Windows.Media.Color. The curve series builder file gets the same alias, so probably one of the namespaces imported here now exposes another Color type and the bare name has become ambiguous. An alias fixes that without renaming uses further down. That is better than fully qualifying every occurrence. Elsewhere in the related changes, a CommonExtensions alias is dropped and CurveSeries imports are pruned, which fits the extension class having been renamed or moved. Probably other callers of CommonExtensions.ToFontFamily also need a look, in case they still use the old name.

On edge cases, I'm keeping the monthly switch's odd-looking behaviour where OneDay, ThreeDays and FiveDays all map to a one-month window with fifteen days of headroom. The comment documents it, and changing it is not part of this work. YTD still ignores the data range and uses DateTime.Now, so it goes on behaving the same. Any default branch that returns the original range tuple must still catch unknown values. I should also check whether the enums' numeric values shifted with the renames, because persisted settings stored as integers would then map to different presets. That lives in the shared enum and in persistence, not here.

A test should pin down a few things. Each DateRangeOptions preset should produce the same window as before for a fixed max date, in both the daily and monthly variants, including the fifteen-day and twelve-hour padding. A date x variable with ElapsedOptions.Date should give a date axis, and any other elapsed option should give a numeric axis. TooltipOption on a null chart should return ToolTipOptions.None. GetFontFamily should resolve a known family name to the same FontFamily as before.